Window style flags are inconsistent across the project. Windows use assorted ad-hoc names like TITLEBAR, SIZEABLE, RESIZEABLE, DIALOG_FRAME and HIDE_ON_CLOSE, and some even use a separate Windows enum. The outbound check window and the others should declare their frames with the standard Win32 style names. That way each attribute maps plainly to the real window style bits and means the same thing in every window.

StockOutOtherCheckWindow declares its frame as Style.TITLEBAR | Style.SYSMENU | Style.SIZEABLE. Those aliases don't say which Win32 bits they are. Elsewhere, similar meanings are spelled differently (SIZEABLE, RESIZEABLE, RESIZE, THICK_FRAME), and extended behaviours such as topmost or tool window get mixed into Style. I'm moving every window attribute to the WS_ names. I keep the intent and don't add new behaviour: TITLEBAR becomes WS_CAPTION, SYSMENU becomes WS_SYSMENU, SIZEABLE becomes WS_THICKFRAME. The title, view path and 1024×768 size stay as they are.

Other window attributes need the same treatment. Topmost and tool-window flags move into ExStyle as WS_EX_ values. Flags with no standard equivalent, like HIDE_ON_CLOSE, HIDE_MINIMIZE_BOX, CONTROLS and MAIN, get dropped. Any behaviour they controlled probably needs a look elsewhere. Once these changes are in, some now-unused using directives can go. A check should confirm that this window still opens with a caption, a system menu and a resizable border.